When something fails in the point import control (loading the file into the grid, changing the separator options, or running the import), the failure is handed to the shared error reporting and then nothing happens: no log entry, no stored record, nothing sent to the server. Error reporting is becoming real, and error classes are moving into their own namespaces. This control should keep compiling against the reorganised code, and its failures should reach the real reporting like the rest of the application, without changing how the dialog recovers its progress bar and enabled state.

In this control every catch block calls ErrorManagement.receiveNewError by the short name Error_Class.ErrorManagement, passing System.Reflection.MethodBase.GetCurrentMethod() and the exception. Some blocks do nothing else. Others also hide and reset progressBar and set Enabled back to true, some before the report and some after it, and one button-click handler re-enables before reporting. Until now the reporting overloads had empty bodies, so how that short name resolved never mattered at runtime.

That changes now. ErrorManagement lives in the namespace WinFormsGraphicsDevice.Class.Error_Class. The two-argument receiveNewError is going to look up the system user and forward to the three-argument overload. That overload logs through Logging.Logger and inserts an Error row into ErrorControl with the declaring type's full name and the method name. General_Class is also becoming a namespace that Main brings in with a plain using directive instead of a static one. This control sits in WinFormsGraphicsDevice.Controles.ImportAndExport, and a bare Error_Class is not a name that its enclosing namespaces reach by themselves. I still need to check exactly which directive made it resolve before, but after the reshuffle it probably won't, or will be fragile.

I'm going to write Class.Error_Class.ErrorManagement at each call site. From inside WinFormsGraphicsDevice.Controles.ImportAndExport, the lookup for Class walks up to WinFormsGraphicsDevice and finds WinFormsGraphicsDevice.Class, so the name is unambiguous without any new directive. Main does the same thing in its constructor and load handler. A using alias at the top of the file, like Main's ElementosClass alias, would also work, but it is one more name to keep track of. Keeping the spelling the same everywhere makes a project-wide search and replace reliable. Calls like these probably exist in other controls under Controles as well, and they need the same treatment, so I'll search for every bare Error_Class reference.

Behaviour in the catch blocks deserves a look now that reporting does work. receiveNewError wraps its body in a try with an empty catch, and the two-argument overload also guards the system-user lookup. So a failing log write or database insert cannot escape and skip the progressBar and Enabled resets that follow the call in a few handlers. The order of statements in each catch stays as it is. Some of these handlers belong to background workers. The RunWorkerCompleted ones run on the UI thread, and a DoWork catch would run on the worker. receiveNewError touches no controls, so it is fine on either thread. The database write on the UI thread adds a small delay before the dialog becomes usable again, which is acceptable for an error path.

The MethodBase passed in comes from GetCurrentMethod inside each handler. The stored Class column will hold this control's full type name and Method will hold the handler name, such as buttonSelectFile_Click, which is what makes the records useful. Nothing here passes a user, so the record falls back to the login of the system user, or an empty string if that lookup fails or returns null.

For testing, the build has to succeed with General_Class and Error_Class as namespaces. Then I'd force a failure in the import path, for example a malformed file or a bad separator, and check three things: a log entry is written, a row lands in ErrorControl naming this control's type and the failing handler, and afterwards the progress bar is hidden and reset to zero and the control is enabled again.